When more than one outgoing transfer is in progress, a transfer can go out over the wrong connection. A later transfer replaces the client that is remembered, so an earlier client's transfer then goes out over the newer client's socket. Each transfer should always use the connection of the client that started it, so that concurrent sends do not mix up their data.

Right now, each new CarryInfo identifier creates a new ClientExecuter, stores it in _Client, subscribes ExecuteTransfer to its Transport event and calls Execute. When the event fires, ExecuteTransfer hands _Client._TcpClient to _ITransport.Transport. But _Client only holds the client created most recently. If a second carry starts before the first client raises its event, the first transfer runs on the second client's socket. The handler already gets the raising client as sender, so I'll cast sender to ClientExecuter and use its _TcpClient. I'm not locking or queuing around _Client, because that would serialize transfers for no gain when the event already says which client raised it.

The cast assumes only ClientExecuter instances raise this event. That looks true, since the subscription is made only right after one is created. I'm leaving _Client in place and correcting the comments about what it means. A test should start two carries that overlap and check that each transfer goes over its own client's TcpClient. The server side and the new shared-client manager are changing alongside this, but they are separate concerns.